Files saved from the add-file screen end up on the FTP server under a random hash plus the extension. That hash is built locally, even though the code comment says it should be the server-time code (g_getCurrentServerTimeCryptography) used elsewhere in the system. As a result, the stored names cannot be traced back to the record's code or to the original file. The main file and every listed file should be stored as the server-time code, an underscore, and the original file name. The same name must be used when uploading, when confirming storage for approval, and when downloading.

Today every upload name comes from the local helper NovoCrypto. It hashes DateTime.Now.Ticks, the logged-in user id and a fresh Guid with SHA256, then keeps 32 lowercase hex characters. Its comment says the name is derived from the server time, but it reads the client clock. The result is stored in g_getCurrentServerTimeCryptography anyway, so the global holds a value that is not what its name promises. EnviarArquivos then sends the main file as crypto plus Path.GetExtension, and each listed item as its own UploadCrypto plus extension. The original file name is thrown away on the server side.

The fix is to take the code from getServerTime.GetCurrentServerTimeCryptography() wherever NovoCrypto is called now. That covers the main save path, the approval path and the per-item UploadCrypto when the item list is built. I could keep NovoCrypto and just change its seed, but the project already has a routine that produces this exact code. A second, diverging generator is what caused the mismatch in the first place, so I'll delete NovoCrypto instead.

For the remote name I want a single rule, crypto + "_" + file name, in one small helper. Four places use it and must agree. The first is EnviarArquivos for the main file, where the name comes from Path.GetFileName(caminho). The second is the items, where the name comes from NomeArquivo. The third is the name passed to ConfirmarArmazenamento in the approval flow. The fourth is the FTP download, which builds the URL from arquivo_upload_crypto and arquivo_nome_arquivo. If any one of these still uses the old crypto-plus-extension form, an upload will succeed but the download or the approval record will point to a file that does not exist. That is why all four go through the same helper and none of them rebuild the string by hand.

There are some edge cases. Original file names can contain spaces, accents or characters that mean something in a URL, and the download goes through WebRequest.Create on g_FTPHost plus the name. Whether EnviarFtp and the download encode these names the same way still needs a look. Files stored earlier under the old crypto-plus-extension name will not match the new download URL, so existing rows probably need attention. Each item now calls the server-time routine separately. If that routine can return the same value for two calls close together, uniqueness rests on the appended file name. Two listed files with the same name could then collide, so I should check how fine-grained the server value is.

Nothing else in the hashing changes. HashSha256 still computes the content hash of the local file, and the storage quota check in CabeNoArmazenamento runs before the main crypto is generated. The confirmation prompts stay as they are.

For tests, the approval path is the one most likely to break quietly. A UI test should check a file that needs approval: pick a group whose member is an approver, tick chkNecessitaAprovacao, confirm the prompt, and click add. It should then assert that the approval cycle for that file code reaches PREPARADO. Beyond that, a test should pin down that the stored remote name is exactly the server-time code, an underscore and the original name, and that download builds the same string from the saved row.